The user-session tests that run yGrid.exe under Mono and drive it with xdotool are not reliable. Finding a window of the started app relies on matching it to the app's process, but the windows Mono shows do not carry the process id, so the lookup can never succeed and may hang with no limit. A test that fails part-way leaves yGrid running and its windows on screen, which disturbs later tests. Forms closed by the in-process helper can also linger on screen for the next test. Tests should find their own windows, give up after a bounded wait, and always clean up.

Today `WaitForWindow` asks xdotool for a visible window whose name matches the title exactly, restricted with `--pid {App.Id}` and using `--sync`. Mono sets no _NET_WM_PID on its windows, so the pid filter probably matches nothing. With `--sync`, xdotool then keeps waiting with no timeout of its own, so a test blocks instead of failing. Dropping the pid filter alone is not enough, because a window with the same title from another program, or from an earlier run that has not gone yet, could be picked instead.

My approach is to take a snapshot of every window id that xdotool can see just before `Process.Start` in `StartYGrid`, keep it in a private `Known` array, and have `WaitForWindow` leave those ids out. I poll `search --onlyvisible --name` myself every 200 ms, ignore empty entries (the split output can end in an empty string), and stop after a 20-second deadline, returning Nothing rather than hanging. That way a missing window shows up as a failed assertion downstream and not as a stuck test run. The snapshot is taken again on each call to `StartYGrid`, so the restart in the drag test ignores whatever was open before the second launch. One limit remains: a window with the same title that some other program opens after the snapshot could still be matched. I accept that for a test machine.

To guarantee cleanup, `UserSession` implements `IDisposable` and kills `App` in `Dispose` if it has not exited. The tests in `UserJobTests` move into `Using` blocks, so a failed `Assert` no longer leaves yGrid running. `Dispose` must tolerate `App` being Nothing when `StartYGrid` never ran, and must tolerate a process that has already quit after `Quit` returned true.

Separately, the helper that disposes every open form does not let the removal reach the screen before the next test starts. Calling `Application.DoEvents()` after the dispose loop lets those windows actually go. The existing tests should then pin down three things: `QuitSavesPlacesAndSettingsAndEnds` and `ADraggedOverlayComesBackWhereItWasLeft` find their Relative and Player windows without the pid filter, a restart finds the new Player window and not a leftover one, and a failure leaves no process running behind it.